Removing a single device, or deleting programmer entries for one device, wipes the general programmer table rows of every device on the same interface. Only the rows for that device's address should go, so other devices on the interface keep their programmer data.

Right now DeleteProgrammer builds its row filter from Prog_ID and IfcNo when nPid is non-negative. Both callers pass -1, and in that case the filter presumably narrows only by interface, so every device address on that interface is selected. The caller near line 513 has usAddr at hand, and the device-removal code has nAddr, yet neither can pass it on. I'll add an overload that takes nAddr and appends a DevAddr condition when it is non-negative. The old three-argument signature stays and forwards -1, so any other callers keep the interface-wide behaviour and need no edits.

Appending with += assumes szSelect already holds a condition when nPid is negative. I need to check how it is set up before that branch, because otherwise the filter would begin with " AND". The KS108 path for device code 41 stays as it is, and I'll update the nearby comment to match. A test should use two devices on one interface, delete one, and confirm that only its rows go. It should also confirm that passing -1 still clears the whole interface.